Child lines saved through the API get no line number of their own today, although the setup puts a line number field on every lines table and the add-on reads it. Lines should be numbered on add and update so each keeps its number when others are deleted or added.

When the bean writes children, it walks each child table, removes deleted original positions on update, and writes every filled row. Nothing in that path sets U_LineNum, so new lines reach the table with whatever value they already carry, probably empty. The add-on reads that field, so it has nothing stable to identify a line by. I want a method on the child collection, called just before its rows are written on both the add and update paths, that gives each unnumbered line the next number after the table's highest. I will not renumber by position, because a saved line's number must not shift when an earlier line is deleted.

The rows to consider are the ones already saved (OriginalPosition at or above zero) plus filled new ones. A null value counts as zero. If the company lacks the field, the method skips the table, so I need a HasUserField helper next to UserFields. The test adds R1 and R2, deletes R1, and adds R3. It then expects R2:2 and R3:3. That result shows that a gap left by a deleted line is not reused when it is not the highest number.